The alarm test only checks that expired alarms vanish from memory when PassAlarms starts. It never shows that the remaining alarms survive a real save and reload of user settings the way the running program stores them. The test should confirm that the remaining alarm is actually persisted.

Right now the test sets aosAlarms through TestSupport.Settings and builds a PassAlarms. It then checks IsAnyAlarmSet and the in-memory Settings.Default.aosAlarms. That proves nothing about disk. In the test host the entry assembly and config file are the test runner's, so any Save and Reload would use the runner's user.config, not the program's. To read back what PassAlarms saved, the test has to run in a domain shaped like `mono SatTrack.exe`. That means SatTrack.exe.config as the config and SatTrack.exe executed as the entry assembly.

I'm adding a ProgramDomain helper to TestSupport. It creates an AppDomain whose base is the test folder and whose ConfigurationFile is SatTrack.exe.config. It runs SatTrack.exe with no arguments, so the program only prints its usage, and returns the domain. The test then uses DoCallBack to construct PassAlarms, call Reload, and construct it again. The results go back through SetData and GetData, since objects don't cross domains easily. The test should assert that OLD is gone, NEW is kept, and the saved string lacks OLD. It must unload the domain in a finally block.